The thermostat history screen loads its data only when the view appears. After the user changes the dates, nothing fetches the history again, so the chart keeps showing the old range until they leave the page and come back. The page should be able to reload the history and redraw the chart on demand, for example when the chosen dates change. Separately, the non-Galrelia branch still uses the old Imotion session properties, which are being renamed to Melnonex.

Today ViewAppeared is an async void override that does all the work. If the device is Galrelia, it calls GetHistoricalStatusGalrelia with the id and refresh tokens. If it is not Galrelia and the user is logged in to the other cloud, it calls GetHistoricalStatus. Otherwise it throws a "user not logged to the correct device cloud" exception. Nothing else in the view model starts that path, so the XAML has nothing to bind a date-change event to. The smallest fix is to expose a public ICommand, ReloadCommand, that wraps ViewAppeared in a Xamarin.Forms Command. That reuses the same fetch, the same error handling and the same chart redraw, with no second copy of the logic. The new EventToCommand behavior can then forward a DatePicker's event to this command through the binding context.

Because the expression-bodied property builds a new Command on every get, I get a fresh instance per binding. That is harmless for a parameterless reload. A reload can also overlap a running one, since nothing guards against reentrancy; that probably needs a look. Alongside this, I am renaming IsLoggedToImotion and ImotionToken to IsLoggedToMelnonex and MelnonexToken to match the session service rename. A test should check that running ReloadCommand triggers the fetch again for both device types.